In Player2Controller, the local variable that holds the spawned damage particle effect is named InsarrowDrop. The name suggests an arrow drop, which misleads anyone reading the hit coroutine. Rename it so it clearly says it is a clone of damageParticles, with no change in behavior.

Inside the coroutine, after waiting 0.3 seconds, the code instantiates damageParticles half a unit above Player1Controller.pos. It schedules the clone for destruction after 2 seconds and parents it to the "Player1" object. The local holding that clone is called InsarrowDrop. That name is unclear and looks unrelated to particles, probably a leftover from similar spawning code. I'll rename it damageParticlesClone so the intent matches the prefab it comes from.

This is a purely local rename. The variable is used only in the instantiate, Destroy and parent assignments within this block, so those three uses are the only places that need updating. No fields, serialized names or other files are involved, so inspector bindings and Unity serialization are unaffected. Behavior should be identical: same spawn position, same two-second lifetime, same parent. The only check needed is that the script compiles and the particles still appear over Player1 when hit.